The program opens whichever device selector AppDeviceVersiyon names. Today it is set to 1, and versions 3, 5, 6 and 7 each open their own selector. We want the program to start on the selector that offers all four devices (Jalmedex, Lorbetia, Gio, Elbevel), so one build serves every device and the startup path the tests cover is the one that ships.

Main reads the static AppDeviceVersiyon and uses an if/else chain to choose which main form goes to Application.Run. Any value outside 1 to 8 opens no form, so the program exits. The setting is 1 now. Versions 3, 5, 6 and 7 point at FrmSelectDeviceType3, 5, 6 and 7, which probably offer narrower sets of devices. FrmSelectDeviceType8 is the selector that holds all four device panels. I set AppDeviceVersiyon to 8 so a normal start lands on it.

I could delete the obsolete branches, but that would turn their numbers into the "no form, exit" case. Someone who picks 3, 5, 6 or 7 would then get a program that quits silently. So I keep those branches and send them to FrmSelectDeviceType8 as well. The older selector forms then fall out of use from Main; whether to remove them needs a separate look. I leave the other branches as they are. Tests should construct FrmSelectDeviceType8 after the start steps have run. They should check that the title is localized, that hovering a panel shows its description and leaving hides it, and that a click hides the selector and opens the matching device window. They should also check that closing that window ends the program.